The menu and gameplay scripts reach the shared sound player, the ads object, the play area and the car driver through local variables with names like sound3, soundBGPLayStop7, gad, gadAddScript, add1, script and carDRr. The numbers and misspellings say nothing about what the variables hold, and the same lookup gets a different name in each method. That makes the code hard to read, review and search. I want these locals to have short names that say what they hold, used the same way in every script, with no change to how the game behaves.

In Splash, nearly every button handler repeats the same few lines. It calls GameObject.Find("forSound"), takes the BGSound component and calls one method on it: BTEffect for a click, or bgStop, bgPlay, playAreaStop or StopCarEngineSound in the music and sound toggles. The locals holding these are called sound3 and soundBGPLayStop3 in some methods and sound7 and soundBGPLayStop7 in others. There is no pattern behind the numbers. The handlers that open the rate and more-games links look up "Add" and hold the GoogleMobileAdsDemoScript in gadAddScript. The method that shows the banner calls the same thing add1. Other scripts do the same: planerun1 and planerun2 repeat the sound lookup to play the blast, GoogleMobileAdsDemoScript keeps the PlayArea in a local called script, and EventTriggerSetUp calls its CarDriver carDRr in all eight pointer handlers.

The problem is naming only, and I want the fix to stay that small. I will use soundObject for the GameObject and sound for the BGSound everywhere the forSound lookup appears. I will use adsObject and ads for the "Add" lookup, playArea for the PlayArea, and car for the CarDriver. Each name says what the variable holds. The same lookup then reads the same way in every method, so a search for how BGSound is used finds one form instead of several.

The repeated lookup is an obvious candidate for a helper method or a cached field, and I am choosing not to do that here. A cached reference would change when the lookup happens. Today Find runs on every press, and a cached value could go stale if the object is destroyed or replaced between scenes. EventTriggerSetUp even notes that its go can change at runtime. A helper is a reasonable next step, but it belongs in its own change. Keeping this to renames means the reviewer only has to check that each method still makes the same calls in the same order. The existing null handling also stays exactly as it is: Splash's banner code checks whether "Add" was found, and the other lookups do not.

C# scoping is the main thing to check. Reusing soundObject and sound in both branches of an if/else is fine because each branch is its own block. In the rate and more-games handlers, the sound lookup sits inside the if block and the ads lookup comes after it in the enclosing scope. They use different names, so nothing clashes. If I had called the outer variable sound, the compiler would reject it. I still need to check whether any of these classes has a field named sound, car, ads or playArea. A local with the same name would hide the field and make the code misleading, even though it compiles.

All the variables I am renaming are declared inside method bodies, so nothing outside their methods can refer to them. Inspector bindings and button OnClick targets point at public methods and fields, not at locals, so scenes and prefabs are not affected. The method names called through these variables stay the same, including misspelled ones like touchDownForword. Only the variables' own names change, and comments above these lines still read correctly.

Since behaviour should not change, the key check is that the project compiles and each handler still makes the same calls. In the menu, I will toggle music and sound off and on and confirm that the background track, the play-area sound and the engine sound react as before. I will also check that clicks play the effect only while the effects preference is not 1, and that the rate and more-games buttons still open their links. In gameplay, I will check that crashing a plane still plays the blast, that closing the interstitial still refills fuel and restarts the timer, and that every touch control still drives the car.